The A* pathfinding class is hard to read. The bound getters wrap an integer division in a double cast and Math.Floor, which does nothing and needs a comment to explain itself. The private method that resets and pools nodes has a long, misspelled name and guards its loops with count checks that are not needed. Locals such as npX0Y0 and npTemp hide what they hold. I'd like this code tidied so it says what it does, with the same results, the same paths found and the same node pooling behaviour.

GetMatrixBoundX and GetMatrixBoundY compute GetMatrixLength / 2 as an integer division, cast the result to double, floor it and cast it back to int. The existing comment already says the division happens before Floor, so a length of 5 gives 2. The Floor and both casts act on a value that is already a whole number, so they add nothing. Plain integer division returns exactly the same value for every int, negative values included, because the truncation already happened inside the parentheses. Once the expression is simply the length divided by 2, the comment is no longer needed.

The node recycling method is private, since it has no access modifier, so renaming it touches only its callers inside this class. The one I know of is at the top of the search routine, right after success is reset. I still need to search the class for any other call before renaming it to RecycleAllNodes. Its body saves listClosed.Count and listOpen.Count into locals and skips each loop when the count is zero. That guard is redundant. A loop that starts at Count - 1 and runs while i is at least 0 does not execute for an empty list, and the start value is read once, just as the saved local was. I am keeping the reverse iteration with RemoveAt(i), because walking backwards keeps the indices still to visit valid, and removing from the end of a List is cheap. The reset of parent, G and H before Recycle also stays. The summary comment relies on it: no parent chain from an earlier search should survive in a pooled node.

Inside the search routine, npX0Y0 becomes startNode and npTemp becomes neighbour. The surrounding comments already talk about a "blocked neighbour" and a "temporary node", so the new names match the prose. I will not touch the walkability and closed-list condition, the open-list lookup or the re-parenting when neighbour.G is lower than p.G. They look like candidates for restructuring, but this work is about readability only, and changing that logic could change which paths are found.

Other files get the same kind of tidying at the same time. PlayerScript drops temporaries, EnemyScript fixes the swapped facesr/hairsr names, and FastList.RemoveByKey stops reading the same dictionary index twice. Within this file, the only follow-up is making sure nothing else refers to the old method name or the old local names.

I considered a bigger cleanup: merging the two recycling loops into a helper that takes a list, or replacing the A* lists with a priority queue. I decided against both. Either one would make this harder to review as a no-behaviour-change edit, and the duplicated loop is short enough to read.

Tests should pin down three things. First, the bound values for odd and even lengths: a length of 5 must still give 2, and an even length must give exactly half. Second, running the same search twice in a row must return identical paths. Third, after the recycling call at the start of a search, every node it returned to the pool must have a null parent and G and H equal to 0, and both listOpen and listClosed must be empty. A check that the pool gains exactly as many nodes as the two lists held would catch any skipped element in the reverse loops.